The encrypted value wrappers (SInt, CSInt, SFloat, SUInt, and also SBool and SString) only offer lowercase get() and set(). Callers written with PascalCase Get()/Set(), and for SInt a Value/value property, do not compile. Those calls should work and return the same decrypted values.

Each wrapper stores its value as encrypted bytes. Lowercase get() decrypts them through AesEncryptor, and set() re-encrypts, so each write probably makes a fresh ciphertext as the Add comment describes. Elsewhere in the project the code is also being aligned with the names callers expect, such as default parameters and WalletType overloads. Here, some call sites use Get(), Set(x), and for SInt the property forms .Value or .value. I don't want to rename get/set, because existing callers depend on them. The simplest fix is thin PascalCase forwarders on each type that delegate to get() and set(). That way there is one decryption path and no second copy of the logic.

For SInt I'll also add read-only value and Value properties. They have only getters, because a setter on a struct property is easy to misuse on a copy. SBool and SString get the same forwarders. A test should set a value through Set, read it back through get, Get and Value, and confirm all three agree.